The pre-play buttons on a game table (Check/Fold, Call Any and fold to any bet) let a player pick an action before their turn, but when the turn arrives that choice is not played as the turn's action. The player has to act by hand, so the pre-play choice is pointless. When the turn comes, the chosen action should be sent: Check/Fold checks if a check is free and folds otherwise, Call Any calls or checks, and fold to any bet folds. Separately, the "fold when you could check" confirmation sometimes fails to appear on a later fold, and it should appear every time.

Today `OnButtonClickEvent` handles a FOLD made while a check is free ("K" is in `ActionButtons`) by pushing `ObjFoldCheckPopup`. It guards that push with the popup's `IsPageOpen` flag and sets the flag to true. Nothing nearby sets it back, so if dismissing the popup does not reliably clear it, later folds skip the confirmation entirely. That is probably the intermittent failure. I'll drop the flag and ask `PopupNavigation.Instance.PopupStack` whether the popup is actually on screen. The stack is the real state, so the same popup can't be pushed twice and it always comes back after it is dismissed.

For pre-play, `IsPrePlay` already decides whether a stored choice applies to the incoming turn, from the buttons and amounts string. It doesn't keep either value, though, and `GameTablePanel` never subscribes to `PlayerPrePlayButton.OnButtonClickEvent`, so the choice goes nowhere. I'll have `IsPrePlay` store `ActionButtons` and a call amount. The amount is the first entry of `Amounts`, parsed with the invariant culture when "L" is present, and 0 otherwise. Then I'll wire the button's event once in `GameTablePanel` to a handler that turns the choice into a normal action.

The handler routes everything through `OnButtonClickEvent` rather than sending actions itself. That way `IsActionTaken` and the rest of the usual path run the same way as for a manual click.
- "CHECKFOLD" becomes CHECK when "K" is available and FOLD otherwise. Because it checks first, a free check never hits the confirmation popup.
- "CALLANY" becomes CHECK or CALL, using the stored call amount.
- An empty action type is the fold-to-any-bet case and becomes FOLD.
- Anything else passes through unchanged.

One edge worries me. If a turn ever offered both "L" and "K", a fold-to-any-bet FOLD would raise the confirmation popup instead of folding silently; whether the server can send both needs a look. The subscription should also be added only once per table. That assumes `GameTablePanel` runs once per table, which I should confirm.

A test should pin down the mapping for each pre-play choice, both with and without "K". It should check that Call Any carries the parsed call amount, and that the amount is 0 when there is no "L". It should check that the fold-check popup is pushed only once while it is open and appears again on a fold after it has been dismissed.